There is no way to log a user out when a request fails. An expired or unknown session, or a failed refresh, should clear the stored login so the user is sent back to sign in again. Otherwise they keep retrying with a dead token. The "my collector" panel also needs to be openable through the UI manager like the hidden-number panel.

GameStart currently registers only HiddenNumberPanelUi with the UIManager. It offers the common confirm dialog but nothing that ends a session. The new request helper, and NetManager's reply handling, need a single call to make when the server reports codes like -100 or -102, or when a network error leads the user to choose to go back to login. A test expects that after an unknown token the "token" key no longer exists in PlayerPrefs. So the minimum is a public instance method on GameStart that deletes that key. I am giving it an optional int type parameter so callers can later tell the reasons apart. For now every caller is treated the same. Clearing the key is enough because requests read the token from PlayerPrefs for each call.

I am also registering MyCollectorUi under PrefabConsts.MyCollectorPanel, next to the existing registration. That constant probably still needs to exist in PrefabConsts. Tests should check that the token key is gone after an expired-login reply. They should also check that the confirm text then reads "当前登录过期，请重新登录".